The cafe (КАФЕ) screen no longer builds, because its load handler uses the read-only flag by a bare name that does not resolve the way it should. The screen should still refuse to open when the program runs in Read Only mode.

When the cafe form loads, Sense_Load tests `readOnlyMode`. If it is set, the handler shows "Режим КАФЕ недоступен в режиме Read Only" and closes. After that it checks `CyvaZa.main.workMode` for home mode and sets `btnW` from `cafe.menuButtonWidth`. The new modules in the RenviZo namespace reach shared program state through `Main`, for example `Main.randomBarcodePrefix` and `Main.mainBaseConnection`. The read-only flag is probably kept there as `Main.readOnlyMode` as well, so the bare name here either fails to compile or binds to the wrong thing.

I will qualify the reference as `Main.readOnlyMode`, the way the rest of the code reaches `Main`. That is better than adding a local alias or a module-level import, either of which could shadow or hide where the flag really lives. Other bare uses of `readOnlyMode` in other forms still need a look.

The read-only branch also has no `Return` after `Close()`, unlike the home-mode branch, so the load keeps running after the close. That deserves its own fix.

A test should open the cafe form with `Main.readOnlyMode` set and confirm the message appears and the form closes. It should then open the form with the flag cleared and confirm the form loads normally.